The outline-drawing method in OutlineText is harder to read than it needs to be. It holds a redundant local alias for `this` and wraps a simple condition in extra parentheses. Tidy it up so maintainers can follow it easily, with the rendered outline staying exactly the same.

Right now labelOutline copies `this` into a local called `self` and calls drawLayoutText through it four times. It also writes the guard as a negated, parenthesised ContainsKey check. The alias adds nothing: the method is an instance method, so calling drawLayoutText directly resolves to the same receiver. Virtual dispatch also behaves the same either way, if drawLayoutText is overridden. So I drop the local and the extra parentheses and leave everything else untouched.

Behaviour has to stay identical. That covers the early return when rectID_ is missing from rectList. It covers the `!(rect.width >= 0)` guard, which I keep deliberately because it also returns on NaN. It covers the red colour swap and its restore to savedColor, and the four one-pixel offsets left, right, up and down. A test, or a manual check, should confirm that the four draw calls still happen at the same positions and that GUI.color is restored afterwards.